When an EN 13508 file containing manhole inspections is imported, the photos attached to manhole observations are filed as section observation media. They do not show up on the manhole, and the files are not placed in the manhole picture folder. Inspected lengths and depths are also read using the machine's regional settings, so a value such as "12.5" can be misread or rejected on systems that use a comma as the decimal separator. In addition, a manhole's usage is filled from the "CBA" field, which it should not be. Manhole photos should belong to the manhole observations, and distances should parse the same everywhere.

Right now the node observation mapping calls MapPhotoFile, the same helper the section observations use. That helper builds a SECOBSMM record of type "PI1" and adds it to model.SectionMedias. Its comment says this is deliberate: photos of both section and node observations go into SectionMedias. The result is a media row that points at a node observation key but sits in the section media collection. The node never sees the photo, and the section side holds a reference to an observation it does not own. The model has a separate NodeObservationMedias collection and a NODOBSMM record type, and those are where these photos belong.

I don't want to add a section-or-node flag to MapPhotoFile, because the two cases build different record types and fill different collections. A separate MapNodePhotoFile that mirrors the existing helper is simpler. It creates a NODOBSMM with a new Guid, the observation key, type "PI1", and the file name with the text-delimiter characters trimmed off. It sets OMM_FilePath to the import file's directory only when ImportingMediaFilesType is ExtraCodeFile, and it adds the record to NodeObservationMedias. The node mapping already skips this step when the photo name is empty or when media import is None, and that guard stays. MapPhotoFile keeps serving sections, so I'll narrow its comment to say it handles section observations only.

The media copy handler has to match. Today it copies every observation "M" file into Picture\Sec. It needs to split inspections the way the import does, treating records with a "C" key as manholes, and copy manhole pictures into Picture\Nod. That handler is a separate piece of work, but the two changes have to land together, or the database will reference node photos that were never copied into the folder where node media is looked up.

The distance parsing is a separate bug. Both the section and the node inspection mapping take the largest observation distance using Convert.ToDecimal without a format provider, which means the current culture is used. On a culture where "." is the group separator, "48.2" can parse as 482 instead of throwing. That is worse than a failure, because it silently inflates the inspected length. I'll pass CultureInfo.InvariantCulture in both places and update the comment. A truly non-numeric value still throws a FormatException and aborts the import, and I'm leaving that as it is. An empty or missing distance is still filtered out, so the length stays unset instead of becoming zero.

When a new node is created, OBJ_Usage is assigned from inspection field "CBA". That mapping probably doesn't match what CBA holds, so I'll drop the assignment and leave usage untouched. The construction date from "CCN" and the three default parts stay as they are. I should still check whether anything downstream expected usage to be populated here.

Tests should pin these down. A node observation with a photo produces one NodeObservationMedias entry with type "PI1", the trimmed file name and the node observation key, and produces nothing in SectionMedias. OMM_FilePath is set only in ExtraCodeFile mode. Section photos still land in SectionMedias. Observation distances "0", "12.5" and "48.2", imported with the thread culture set to a comma-decimal culture, give a length of 48.2 for both sections and nodes. A newly created node no longer gets OBJ_Usage from CBA.